The mean kinetic temperature on reports is wrong. When readings vary it comes out close to the plain average instead of leaning toward the warmer readings, and a steady 20 °C shows as 19.9. MKT should follow the standard formula (readings in °C, ΔH/R = 10000 K) and be cut to one decimal.

CalcMKT adds 2731 to each reading and uses 100000 / T in the exponent. It then scales the result by 10 and subtracts 2731. That only makes sense if readings are in tenths of a degree, but they are in °C. A constant input still round-trips to about 20. But the spread between readings is squeezed by roughly a factor of ten. Working 20 and 30 through by hand gives about 25.1 instead of the true 26.26. The fix is to convert with 273.1, use 10000 / T, and drop the ×10 and −2731 steps.

There is one edge case. The log/exp round trip leaves a steady 20 as 19.99999…, and Math.Truncate then drops it to 19.9. So I round temp1 × 10 to six places before truncating.

The test should pin the steady case exactly at 20.0, not the old 19.9–20 range. It should also check the 20/30 mix at 26.2, with the arithmetic written out in a comment. The existing check that report.MKT lies between T_Average and T_Max stays.